The rolling papers and pipe item definitions repeat their tuning values as bare literals. This covers item names, localization tokens, stack size, weight, icon name, recipe yield, workbench level and ingredient counts. The same item names also appear in both the clone call and the recipe. Other places, such as the pipe's capacity check, spell out their own copies of the same numbers. When someone changes a value in one spot, the others silently drift. Each item's identity and balance numbers should be defined once, in one place, so that every consumer reads the same value.

Right now `CreateRollingPapers` clones "LeatherScraps" under the string "RagnarollRollingPapers" and sets several literals: `m_name` and `m_description` tokens, a stack size of 50, a weight of 0.1, and the icon "icon_rolling_papers". Its recipe then repeats "RagnarollRollingPapers", with Amount 10, workbench level 1, and one Wood plus one Resin. `CreatePipe` follows the same pattern. It clones "Barley" under "RagnarollPipe" with its own tokens, then builds a recipe that repeats the name, at workbench level 2, with 5 FineWood and 1 Bronze. The item name therefore appears twice in each method, and the two copies must match exactly for the recipe to resolve to the cloned prefab. A typo in either one would break the recipe without any compile error.

The real need goes beyond this file. The pipe loading patch hardcodes 10 as the pipe's capacity, both in the `Mathf.Min` and in its debug log. That number belongs to the pipe as a concept, not to the patch. I want `Pipe` and `RollingPapers` to be the single source for these facts. `Pipe` is already a type the patch calls `Pipe.Describe` on, so constants such as `ItemName`, `NameToken`, `DescriptionToken`, `WorkbenchLevel`, `FineWoodPerCraft`, `BronzePerCraft` and `Capacity` fit there naturally. `RollingPapers` needs the matching set: `ItemName`, `NameToken`, `DescriptionToken`, `StackSize`, `Weight`, `IconName`, `PerCraft`, `WorkbenchLevel`, `WoodPerCraft` and `ResinPerCraft`. I could instead add private consts local to this content file, but the pipe patch couldn't share them. The point is to keep gameplay numbers in one place.

I leave some literals inline on purpose. The vanilla prefab names "LeatherScraps" and "Barley" stay inline because they are game identifiers, not our tuning. The same goes for the ingredient names "Wood", "Resin", "FineWood" and "Bronze". `m_value = 0` and the pipe's Amount of 1 stay too; the pipe is deliberately a single non-stacking item. The `recover: true` and zero-per-level arguments are untouched.

The constants must be `const` or static readonly with the exact current values. That means names, tokens and the icon string unchanged, 50, 0.1f, 10 per craft, level 1, one wood, one resin, level 2, five fine wood, one bronze and a capacity of 10. That way saves, localization keys and existing recipes keep working. `Weight` must stay a float. The same cleanup pass is a good moment to replace similar literals elsewhere. That includes the smoke trail parameters, whose duration should tie to `SmokingSeconds`, the slider range from `NpkRatio`, the grid's columns and slot gap, and the plugin name and version in the load log.

A test should assert that the registered recipe's item name equals the cloned prefab's name for both items. It should also check that the shared data reads back the same stack size, weight and tokens as before. Finally, loading a pipe beyond capacity should still cap at `Pipe.Capacity`, for example seven loaded plus five offered adds three.